Vendor overpayments on food instruments, meaning payment above the vendor's price-survey value, can't be reviewed. Notices sent to vendors aren't recorded either. Staff need to look up an overpaid instrument, list the vendors overpaid within a date range, and keep a record of the printed or e-mailed notices.

The vendor data service contract is gaining three operations. One looks up an overpaid food instrument by ID. One saves a list of overpayment notices. One lists vendor overpayments between optional start and end dates. This proxy class implements IVendorDataService by forwarding each call to Service, so it stops compiling until it implements the new members too. The model-side helpers, VendorPriceSurveyOverpayment.GetVendorFoodInstrumentOverpayment and FoodInstrumentOverpaymentComm.SaveFoodInstrumentsCommunication, reach these operations through DataServicesFactory.GetVendorDataservice().

I'll add plain pass-through members in the same style as GetMassPeerGroupEvalList, with no logic of their own. The overpayment calculation, the open-ended date handling and the Nothing result all belong to the server, and duplicating any of them here would only drift. I still need to check that the underlying service reference exposes these operations. A test should confirm that the nullable StartDate and EndDate, the instrument ID and the notices list reach the service unchanged, and that its results come back as-is, including Nothing for an unknown instrument.